The latched-error helpers for the weld controller and the wire drive both take a flag for showing errors, but they ignore it. A caller that passes false still gets the "Latched errors" sub-node with every fault listed, and with an empty fault list it still gets the "no errors" handling. The doc comment for the weld controller even describes this. When errors are turned off, both helpers should skip the per-fault listing and the empty-list handling and still add the count node and event handling. Views that only want the summary or the events would then stop showing fault details they did not ask for.

AddWeldControllerLatchedErrors and AddWireDriveLatchedErrors work the same way. Each builds allErrors and eventNodes for a device with ID 1 and returns early for any other object. If allErrors is empty, it adds the "no errors" node when alwaysDisplay is set, and that branch probably exits or hands off to events. Otherwise it adds a count node with the imgCross icon, then a localized "Latched errors" child (falling back to "Latched errors" when the lookup returns an empty string), then one information node per entry. The ShowErrors parameter on the weld method and showErrors on the wire-drive method default to true, and nothing in either body reads them. The weld doc comment says outright that when nothing is listed, including when ShowErrors is false, only the optional "no errors" node can be added.

So passing false has no effect, and any caller that hoped to suppress the fault details still gets them. I don't want to add a new parameter or split the methods. The flag already exists with the right name and defaults, so callers that leave it alone keep today's output. The smallest correct fix is to make the flag govern the parts that are about listing errors.

Two places depend on it. The empty-list check becomes conditional on the flag. With errors hidden, the "no errors" node describes something the caller didn't ask to see, so that branch runs only when errors are shown. The "Latched errors" child and its loop also go inside a check on the flag. The count node stays unconditional. It is a summary rather than the list, and the later event handling, which tests eventNodes.Count > 0 and allErrors.Count == 0, still runs after it either way. I keep showEvents out of this. It has its own meaning, and whether it is honored elsewhere in these methods still needs a look, separately.

One edge case needs care. When the flag is false and allErrors is empty, the code skips the early branch and falls through to adding the count node with a zero count, then the event logic. I have to check what the early branch currently does with events, because it probably handles the zero-error-with-events case on its own, and I must not lose event output the caller wants. The localized string variable is reused for the heading, so it has to move into the guarded block together with the child it labels. The loops and image keys don't change otherwise.

The doc comments also need rewording. The weld one should no longer claim that ShowErrors being false leads only to the optional "no errors" node. Both should say that the "no errors" outcome applies when errors are shown and the list is empty. I should also search for callers that pass false. Their output will change, and the change should match what they intended.

Tests should pin down several cases for both methods. With the flag true, errors present produce the count node, a "Latched errors" child and one node per error, and an empty list with alwaysDisplay gives the "no errors" node, same as today. With the flag false and errors present, there is a count node with no "Latched errors" child. With the flag false and an empty list, the "no errors" node is absent and the event handling still runs. An object whose device ID isn't 1 still adds nothing.